The Ctrl+Tab suppression in the form's ProcessCmdKey is hard to read. It compares the key against Back combined with LButton, which happens to equal Tab, and relies on a comment to explain that. Make the intent obvious at a glance while keeping exactly the same behaviour.

Right now ProcessCmdKey copies keyData into a local k. It then compares k with Keys.Control | Keys.Back | Keys.LButton and returns true on a match, which swallows the keystroke before the tab control can switch pages. The comparison works only because Back (8) and LButton (1) together make 9, the value of Keys.Tab. A reader has to do that arithmetic or trust the comment. Both the alias k and the arithmetic in the comment exist only to make up for the unclear constant.

I'll compare keyData directly against Keys.Control | Keys.Tab. The bit pattern is the same, so behaviour doesn't change. Ctrl+Shift+Tab still carries the Shift bit and still won't match, and plain Tab still doesn't match. I'll drop the arithmetic part of the comment but keep the notes about Shift and about returning true. A test should confirm that Ctrl+Tab returns true, and that Ctrl+Shift+Tab and plain Tab fall through to the code that follows.